The bar-position arithmetic for the sliding gate infill carries explicit double casts that add nothing. They make these lines harder to read and inconsistent with the matching expression a few lines below. Tidy the casts away without changing any computed bar position or length.

The loop computes odl as this.o1bis plus i times rozstaw. It then computes xk, the bar's distance from the gate centre, as len over 2.0 minus o1bis minus i times rozstaw plus the alignment delta. Both expressions cast i and len to double. In xk the divisor is already the literal 2.0, so len is promoted anyway. The ZakonczeniePreta point a few lines later already writes o1bis + i * rozstaw with no cast, which suggests rozstaw is probably a double there too, so i * rozstaw is floating-point either way. Removing the casts should leave the results unchanged. I still need to confirm the declared type of rozstaw before relying on that: if it were an int, i * rozstaw would become an integer product.

I leave (int)So / 2 alone. The comment says that cast drops any fraction of So before the halving. A test should pin down lpret and the end-point Y for a few bar indices, so the same values come out before and after.